Levels that open with a plain-text intro, such as the chat at the start of CORRIDOR, have no fade-in step of their own. After the intro ends, the level stays dark, so the player can't really walk and the level's script never reaches its ending. The level should fade in once the intro is over, so the player can move, the script can finish, the next level loads once, and the play is counted once.

Right now PlainTextIntro launches the intro view through LaunchSHGUIApp. On success it does one more thing only when withScrambleOut is set: it calls ScrambleOut(1f). Otherwise it does nothing after the intro. Levels that open with a chat rely on this helper, and they have no fade-in of their own, so nothing ever brings the screen in. I'll make the helper always call StandarizedFadeIn after a successful intro. When a scramble was requested, it passes 1f, keeping the old one-second value. Otherwise it passes 0f. Putting this in the shared helper means every level that opens with an intro is fixed at once, and no per-level script needs its own fade step. If the launch fails, the fade is still skipped.

I still need to check two things in StandarizedFadeIn. First, whether it clears a scramble the way ScrambleOut did. Second, what a 0f argument means for it. A test should drive CORRIDOR from the menu with stub enemies. It should hold W and check three things: the chat text "WATCH YOUR BACK" appears, the scenes load in exactly the order SHMenu, the corridor, MenuAfterCorridor, and the corridor's play count ends at 1.